Equipment can be strengthened past level 100, even though 100 is meant to be the cap, the same cap the worn piece's red badge reflects. At the cap, the strengthen screen should show its lock and clicking strengthen should do nothing: no stones spent, no level gained.

Right now InitUI turns on strongEnable only when dataMgr.strongNum is less than the stone cost read from strong["stone"]. The click handler returns early whenever strongEnable.activeInHierarchy is true. So the lock object already acts as the single gate for upgrades, and it only knows about a shortage of stones. A level-100 piece with enough stones goes right through. I could add a separate level check in the click handler, but then the UI would look enabled while the click silently does nothing. Folding the check into the same condition in InitUI, as tmp.lv >= 100, makes the lock visible and keeps the click path unchanged. I'll also update the comment above the activeInHierarchy check so it names both reasons.

The existing test should then cover both cases. For the cap case, set equipList[0].lv to 100 with plenty of stones, say 1000. The test asserts strongEnable is active, clicks strongBtn, and checks that strongNum stays at 1000 and lv stays at 100.